Several small helpers in the XML viewer assign a freshly built object to a local variable and then immediately return it or pass it on. Those one-use temporaries add noise without adding meaning. The code should read more directly, with behaviour unchanged, matching the same cleanup being done elsewhere in the codebase.

Today getParaControl builds a MAMLPara into tempPara and returns it. getExpanderControl does the same with a MAMLAccordion in tempExpander. The image helper wraps newImage in an InlineUIContainer called container and returns that. In parseInlines, the "embedObject" branch stores getInlineImage's result in embdObj before adding it to para.paraText.Inlines. None of these locals is read again or helps with debugging, so I fold each one into a direct return or a direct argument. The only thing the variable names carried was a hint of intent, and the method names already give that.

I keep the tiny factory methods rather than inlining them at their call sites. Callers may rely on them, and removing them is a wider change than a tidy-up. Behaviour stays the same, because each expression is still evaluated exactly once, though in the "embedObject" branch para.paraText.Inlines is now read before getInlineImage runs. There is no new logic to test. I only need to confirm that the project builds and that a document with paragraphs, embedded images and expanders still renders as before.